When entities are written through the custom SQLite layer, the annotation constraints on them are ignored. Examples are a missing required Path or a Genre longer than its StringLength. Invalid rows get saved. Writes should reject such entities with an entity validation error before anything reaches the database.

Today both write paths begin the same way. The insert path checks `items.Count == 0`, handles `autoIncrementColumn` unless `InhibitAutoIncrement` is set, and writes. The other path opens `Connection` and runs in a try/finally that closes it. Neither looks at the values against the column metadata. So entities such as `MediaFile`, with `[Required]` and `[StringLength]` attributes, can be stored even when they break those rules. Each entry in `columnsMap` already carries a `Validate(item, out message)`, which I expect to check exactly those annotations. That part still needs a look to confirm which attributes it covers.

I'll add one private helper, called by both paths right after the empty check and before the connection opens. It walks every item and every column and throws `DbEntityValidationException` with the column's message on the first failure. Checking everything up front means a bad item fails the whole batch before any SQL runs. This is better than checking per row inside the transaction, where part of the batch could be written first. Tests should pin three things: a null Path and an over-long string each throw, and after the throw the table is still empty.